Several script keywords (the script root, connector, first, case, default, finally) each carry their own identical copy of the "flush, set status, run children" body-execution logic. This duplication is error-prone and should be collapsed, so that body-running behaves consistently and changes in one place.

Today CompiledScript holds its own private element field and an Execute method. That method calls context.Flush, sets the status from element.Q, then calls element.RunChildren. JV, TemplateBlock, Um, UZ and FinallyAction each repeat the same field and the same three-step Execute word for word. I plan to add an abstract base that implements IConfigChangeNotifier, keeps element as a protected field, and provides a virtual Execute with exactly that sequence. Each keyword class then derives from it and passes element through its constructor. I prefer this to a static helper because the field and constructor assignment are duplicated as well, and a base class removes both. CompiledScript keeps its aka computation and its Yw method, which still delegates to the inherited Execute.

Each constructor's validation and attribute parsing stays as it is, and the checks still run after the base has set element. CatchHandler does not fit this pattern: its handling writes the error into the current input and does not flush. So it stays a plain IConfigChangeNotifier with its own element field. I still need to check that any other code relying on a public Execute on these sealed types resolves to the inherited method. Tests should confirm that each keyword still flushes, sets the status and runs its children in that order.